The tree printer that lays out nodes level by level is hard to maintain. Each level occupies a fixed block of text rows, but the code that finds those rows hard-codes the number three in several places. The row-per-level setting it also relies on is used alongside it. If that setting ever changes, rows get misaddressed and the printed tree comes out garbled. The loops also use an unclear variable name for children and output rows. I want row addressing driven by one source of truth, and readable names, with the current output unchanged.

InternalPrint builds the horizontal layout into a list of StringBuilders, one group of rows per tree level. The while loop that grows the list already mixes two things: it multiplies the level by a literal 3 and then adds `Line - 1`. After that, the node text goes into `list[lvl * 3]`, the vertical bar into `lvl * 3 + 1`, and the dashed connector into `lvl * 3 + 2`. The comment talks about "all three rows of this level", so `Line` is probably the constant for rows per level and probably equals 3 today. That is why nothing is visibly broken yet.

The trouble is that the block size lives in two places. If someone changes `Line`, the loop makes sure `lvl * 3 + Line - 1` exists, but every level still starts at a multiple of 3. Levels would then overlap or leave gaps, and indexing could go past the rows the loop guarantees. The fix is to compute every level's base row as `lvl * Line` in the growth condition and in all three row lookups. The offsets +1 and +2 stay as they are, because they name specific rows inside the block: the bar and the connector. So `Line` has to stay at least 3 for those two writes to fall inside the level's block. I could instead swap `Line` out of the while condition for the literal, but that keeps a magic number and throws away the named constant that already exists.

While I'm in these methods, I'll rename the loop variable `pu`. Its meaning is unclear, and it stands for different things in different loops. In InternalPrintVert, InternalPrint and GetChildsWidth it iterates over `GetChilds()`, so `child` fits. In the method that logs the result it iterates over the built rows, so `row` fits there. These renames are local to their foreach bodies and don't touch behaviour. The vertical printer's logic, prefix handling and last-child check all stay the same.

It's worth checking whether `Line` is used with a different meaning anywhere else in the class, in case it isn't purely "rows per level". I should also check that nothing else indexes this list with a literal 3. From what I'm editing, the growth loop and the three lookups are the only places.

A test should print a small tree with several levels and more than one child per node. It should check that the logged text is identical before and after, with the node row, bar row and connector row for each level in order. That proves the refactor keeps the current output.